The graph view formats a plot's value at a point in two places, the CSV export and the results grid, and the rule behind both is written out twice. A gap (double.MinValue) or a point past the end of a plot's series shows as an empty cell. The click handler also repeats the null-check-then-invoke pattern for each event it fires. Keeping these copies in step is error-prone. I want one rule for turning a value into text and one way to raise events. Exported files, grid contents and event behaviour must stay exactly as they are now.

Today the CSV export and FillResultsGrid each build their cells with the same inline conditional. A value is written only when i is below all.Results[p].Count and the value is not double.MinValue; otherwise the cell is an empty string. The only differences are how the number is formatted. The CSV calls ToString(CultureInfo.InvariantCulture) so exported files stay machine-readable. The grid calls ToString(GraphData.GetUnitFormat(p.Unit)), which implicitly uses the current culture. Separately, the hot-spot click handler fires DataPointClicked and SelectedPlotChanged by hand, with an explicit null check each time. There is already a Raise helper, but it can only send EventArgs.Empty, so it is not usable for events that carry data.

I plan a private static helper that takes the row, the index, a format string and an IFormatProvider. It holds the bounds check and the gap check in one place. The CSV passes a null format with the invariant culture. ToString(null, provider) formats the same way the plain provider overload did, so the export text does not change. The grid passes the unit format and CultureInfo.CurrentCulture explicitly, which matches what the format-only overload did implicitly. Passing both parameters makes the culture choice visible at each call site rather than hidden in the overload chosen. That seems better than two near-identical helpers.

For events, I extend Raise with an optional EventArgs parameter that falls back to EventArgs.Empty, so existing callers keep their behaviour. Passing the handler in as an argument also means the null check and the call use the same snapshot, rather than reading the event field twice. This only works if DataPointClicked and SelectedPlotChanged are declared as plain EventHandler and not EventHandler<T>. I still need to confirm that, and check that subscribers cast the args as they do now. The no-plot path must still raise DataPointClicked with Plot null and Index -1 and then return. The selection path must keep its order: the graph updates first, then SelectedPlotChanged, then DataPointClicked.

A related cleanup elsewhere merges two copies of the power-or-energy switch into a shared Grid.IsPower. The two copies are not identical: the removed AsPower sent every unlisted frequency to the yearly setting, while IsPower returns false for any frequency it does not name. I should check which frequencies can actually reach ConvertValues before relying on that.

Tests should pin the edge cases: a series shorter than the time sequence, and a double.MinValue gap, must both give empty cells in the CSV and in the grid. CSV numbers must use invariant formatting even when the current culture uses a comma decimal separator. Grid cells must keep the unit format under the current culture. Clicking with no subscribers must not throw, and subscribers must get the same argument values in the same order as before.